Scenario steps pass keyword arguments to the scheduling and dice helpers under several names for the same idea. An earliest start date appears as tillDate, till or afterDate, a check's target as dv or difficultyClass, and the check's added bonus as modifier. tillDate in particular reads like a deadline when it is really a lower bound. I want one clear vocabulary in every step, using notBefore, difficulty and bonus, so that scenario code reads correctly and new steps don't copy misleading names. Behaviour must not change.

In the tax examination step, the CP2000 exchange and the settled or pursuing follow-ups are each chained to the prior event by passing tillDate: with that event's TillDate. The comment about going "past the notice window" shows the intent is an earliest start, not an end date. The presentation check calls Dice.Check with dv: set to 11 plus the agent's wisdom modifier and modifier: set to the attorney's proficiency, then requires a client wisdom roll against 9. The sibling steps do the same things under other names (till, afterDate, difficultyClass). So the helper signatures are being settled on notBefore, difficulty and bonus, and every caller has to follow, including the agency investigation, referee hearing, board appeal, termination demand, negotiation and child support steps. Any other steps still using the old names also need a look.

I am only changing argument names. The values, the order of the checks, the && that also requires the client wisdom roll, and the At(...) targets all stay as they are. Named arguments let the compiler catch any caller I miss that passes them by name. The Tag calls that pass a bare null probably become ambiguous after the signature changes, so they need a cast. A test should run the tax examination scenario with fixed dice and confirm that settlement and referral happen on the same dates, with the same satisfaction changes, as before.